The sharing command that picks a path from the active table of contents crashes with a null reference when no map or table of contents is active, or when the selection is unavailable. It should fall through quietly, to the selected data source or an empty path.

The code picks a path with a selected layer taking precedence over a selected data source. The data-source branch already guards `SharingModule.MappingInternal` and `ActiveTOC` with null-conditional access. The layer check dereferences `MappingInternal.ActiveTOC.SelectedLayers.Count` directly, though. If there is no mapping module, no active TOC, or no layer collection, it throws before the safer branch is ever reached. So the code already expects those nulls and only one condition is unprotected.

The fix is to apply the same null-conditional chain to the first condition. A null count compared against zero is false, so control moves on to the data-source check and, if that check also fails, leaves `path` as `string.Empty`. The body that indexes `SelectedLayers[0]` only runs when the count is greater than zero, so it needs no guard. A test should cover a null `MappingInternal`, a null `ActiveTOC`, and a null `SelectedLayers`, and each should give an empty path without an exception.